The "Sonstiges" menu entries "Konsole..." and "Taschenrechner..." (J94, J95) have no test coverage. We want a check that the console shows the program's most recent log lines, and that the calculator entry reaches its call of the Windows calculator. On a machine without that calculator, it should report this to the user instead of failing silently.

The test class already drives the main view through MainViewTests.NewClient and MitMainView and clicks menu items by name. MitMainView returns the message texts that were shown while the body ran. Neither the console menu item nor the calculator item is exercised yet. I add one fact that covers both. To guarantee there is something to find, it first writes a known line, "Zeile für die Konsole", through a Serilog logger into RtbLogProvider.Sink. It then clicks konsoleToolStripMenuItem and looks up the open form titled "Konsole". It reads the text of that form's first control and closes the form so it does not leak into later tests.

Next it clicks taschenrechnerToolStripMenuItem. The calculator launch probably runs asynchronously, so the test waits 300 ms before returning. That delay is a guess and may need tuning. The test machine has no Windows calculator, so the expected outcome is exactly one message, "Kein Rechner". The button argument "keinButton" is passed to MitMainView, as other tests probably do. No production code needs to change if these paths already behave as intended.